SoundManager's setup and volume-state code is wordier than it needs to be. It has single-use temporary booleans and ternaries that return true or false from a condition that is already a bool. Tidy it so it reads cleanly without changing any behaviour.

In the startup code, SoundManager loads "Effect_Sound" and a BGM setting through m_DataManager. If a value is null it falls back to bool.TrueString. It then parses each value into a local bool, isOn_BGM and isOn_EffectSound, which is used once and passed to BGM_Active or Effect_Active. Those locals add nothing, so I'll pass bool.Parse's result straight in. The null fallback stays, so parsing still never sees null. IsBGM-style and IsEffect read the mixer float and return "(value == 0f) ? true : false", which is just "value == 0f". I'm keeping the exact-zero comparison on purpose. The comment says only exactly 0 dB counts as on, and I'm not changing that rule here.

Nothing else should need to move, because the signatures and results stay the same. A test should check that a stored "False" still turns each channel off, that missing data still defaults to on, and that IsEffect is true only when Effect_Volume is exactly 0 dB.